In the DoubleEagle reveal code, a few spots hold values in locals that are used only once. The reveal-in and reveal-out sound calls cache the SoundManager singleton first. The reveal-slot loop copies its index into a second variable. This adds noise without adding meaning. The aim is tidier code with identical behaviour.

Right now OnRevealInStep and PlayRevealOutSfx each put Singleton<SoundManager>.Instance into a local soundManager and then call PlaySingle once with "SFX_DE_reveal_in" or "SFX_DE_reveal_out". In the loop over defaultRevealSlotSteps, the counter i is copied into column, and column is used only to index the array in the foreach header. None of these locals is captured by a lambda or reused. So column is not the usual closure-capture copy, and inlining it cannot change which value is read. The same kind of single-use temporary is being folded in the BF scripts too, for the winline prize sum and the ping-pong scale, so this is a matching style cleanup.

I inline each one: the singleton access goes straight into the PlaySingle call, and the foreach reads defaultRevealSlotSteps[i]. Order of evaluation and the number of Instance lookups stay the same, so there are no edge cases to cover. A test only needs to confirm that the same sound IDs still play and that symbols are collected for the same slot indices.